In the NetDiskWebS web-service proxy, each async "Completed" event keeps its handlers in a private delegate field. These fields have short names that say nothing, such as zh, zi, zj through zs for the DMSCabinet operations, plus vc, vd and aej through aem elsewhere. You cannot tell which field belongs to which operation without cross-checking the event accessors, so it is easy to wire a completion to the wrong subscribers. Each field should have a name that says which operation's completion it holds. Subscribers and the public events must behave exactly as they do now.

Right now every completion callback, such as OnDMSCabinetCreateOperationCompleted, checks a private delegate field for null. If it is set, the callback casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built, operation-specific EventArgs (for example DMSCabinetCreateCompletedEventArgs) from Results, Error, Cancelled and UserState. The public events, such as DMSCabinetCreateCompleted, have explicit add and remove accessors that combine into or detach from those same fields. The logic is fine. What is wrong is that the fields are called zh, zi, zj and so on up to zs for the cabinet operations, vc and vd for the ClassCompose ones, and aej to aem for the DataObj ones, and the names carry no meaning.

These names matter because each field is the only link between an event's accessors and its raise site. The accessor comments already warn that swapping two field names would send one operation's completion to another operation's subscribers. With letter-sequence names, a reviewer cannot spot such a swap without tracing every pair by hand. For example, nothing on the face of OnDMSCabinetSetAceOperationCompleted shows that zo is the field behind DMSCabinetSetAceCompleted.

I will name each field after its event with an Event suffix: DMSCabinetCreateCompletedEvent, DMSCabinetUpdateCompletedEvent, ClassComposeGetListCompletedEvent, DataObjAddLogCompletedEvent, and so on. The suffix keeps the field distinct from the public event name, so there is no member clash, and it makes the pairing checkable at a glance in both places. The code also suggests another route: collapse each event into a field-like event and drop the explicit accessors. That would change the shape of every event declaration across all the partial pieces. It would also change what the accessor comments describe, which is more than a rename should touch. So I keep the explicit accessors and the existing null-check-and-invoke pattern exactly as they are, and only rename.

The rename has to be complete and consistent. That means the field declarations, the add and remove accessors in the event file, and every raise site in the callback methods, for the DMSCabinet group and for the ClassCompose and DataObj groups in the other pieces of the class. The declarations themselves still need a look so each one gets the matching new name. I also need to check that no other code refers to the old names through reflection or string lookups. If anything does, it would break silently rather than fail to compile.

The main edge case is a mismatch: an accessor that adds to one renamed field while the raise site reads another. That would compile cleanly and misroute callbacks. For each operation I will confirm that the accessor field, the null check and the invocation all use the same name, and that the EventArgs type still matches the operation. Removing the last handler should still leave the field null, so the existing null check keeps working unchanged.

A test should subscribe a handler to one event, say DMSCabinetCreateCompleted, raise that operation's completion, and assert the handler runs once with the right EventArgs type. It should then check that handlers on neighbouring events such as DMSCabinetUpdateCompleted are not called. It should also check that unsubscribing the only handler means a later completion raises nothing. Driving the private completion methods probably needs reflection, because building InvokeCompletedEventArgs directly may not be possible from outside.